The hero dodge skill still uses the old name for the skill base's "already applied" flag, while the other skills are moving to a new name for it. It needs to follow the same naming and keep its behaviour: the +50% dodge and the dodge buff apply once and are undone at end.

Right now DoWork checks `isWorked`. If the flag is false, it calls `SetEffect(0.5f)`, sets the flag, and turns on the `eDodgeCall` buff. EndWork then checks the same flag before calling `SetEffect(-0.5f)` and clearing the buff. The sibling skills (fire ball, bounce, battle roar, bleeding and others) are switching to `isHaveUsed`. So the shared base probably now names the flag that way, and this class has to follow or it will not build.

I could keep a compatibility alias for `isWorked` in the base. That would leave two names for one piece of state, though, so I am renaming the flag directly here. The logic stays exactly as it is. The 0.5 and -0.5 pair must still match, and EndWork must still do nothing if DoWork never applied the effect.

A test should check three things. First, calling DoWork twice raises dodge only once. Second, EndWork restores the original rate and sets the buff to 0. Third, calling EndWork without a prior DoWork leaves the rate unchanged.